The level-up tutorial step stalls when a finished mission returns the player to the missions screen rather than the home screen. It waits for a home screen that never appears, so the tutorial never advances. The wait should also be satisfied by the missions screen.

Today TutorialScript_LevelUpPart bails out of its check unless windowManager.FindActiveWindowOfType<HomeScreen>() finds an active window. It then waits for the level-up popup and any other popup to close before telling the tutorial state to start the next step. After a mission, though, the flow can land on the missions screen instead. In that case the check keeps returning early and the step hangs. The missions screen probably shares BaseHomeScreen with HomeScreen, so I'm querying the base type. That covers both screens in one place, and I don't need to add a second lookup or list concrete types. The lookup is probably meant to accept any subclass, but I still need to confirm that FindActiveWindowOfType matches derived types. I also need to check which other screens derive from BaseHomeScreen, since any of them would now satisfy the wait too.

The popup-closed condition stays as it is. I'm updating the class summary to mention the missions screen. A test should return from a mission to the missions screen, close the level-up popup, and confirm the next step starts. It should also confirm the home-screen path still works.